The tests leave two risky behaviours unchecked. Closing a cash session only verifies that the session is no longer active. Nothing confirms that the expected amount, the counted amount and the difference are stored, or which sign the difference takes when the count comes up short. Restoring a backup has no coverage at all. A corrupt backup must fail without touching the current data, and a good backup must bring back its records. These are the cases where a silent regression costs real money or real data, so both need tests.

The existing cash-session test opens a session, checks it is active for terminal "T1", and closes it with 1000m, which is probably the opening amount. Its only assertion afterwards is that no active session remains. Because the counted amount equals the expected one, a wrong sign or a swapped field in the stored difference would still pass. I will close with 980m instead. With no sales or movements, the expected amount stays at the opening value. I will then read the session back through GetCajaSesionesAsync and assert that Estado is "Cerrada", MontoEsperadoCierre is 1000m, MontoContadoCierre is 980m and DiferenciaCierre is -20m. That pins the convention as counted minus expected, and a short count shows up as negative.

For backups I want to exercise BackupHelper.RestoreWithValidationAndSafetyCopy directly. Going through the UI is not practical in a unit test. The method takes the open archive, the data folder, a config path, a fourth argument that I pass as null, and an extraction action. I build a real backup by setting up a database with NewHelper("origen.db") and saving one product named "Respaldada". I then zip that file under the entry "Datos/database.db". Before zipping I call SQLiteConnection.ClearAllPools, because pooled connections can keep the file open and make the copy fail or come out incomplete. The damaged backup uses the same entry name but holds plain text, so it gets past the archive structure and only fails at the database check.

The target folder starts with a database.db whose content is just "datos actuales". That makes it trivial to tell whether anything overwrote it. I pass a small local function as the extraction step, which writes the entry over that file, so the test decides what extraction means. The damaged zip must raise BackupDatabaseInvalidException, and the current file must still read "datos actuales" afterwards. This is the key guarantee: validation happens before the live data is replaced, or the safety copy restores it. The good zip must succeed, and a fresh SQLite connection on the restored file must find exactly one row in Productos where Articulo is 'Respaldada'.

The test needs System.IO.Compression for ZipFile, ZipArchive and ZipArchiveMode. I still need to check that the assembly reference is available to the test project and that the helper and exception are visible from it. Each zip is opened in its own using block so that it is released before the next step. The final connection uses await using. Whether the pool still holds the file when the temporary directory is cleaned up probably needs a look if cleanup turns out flaky.